The grid surface series keeps its own copies of the surface draw data, the cached renderer draw data, the vertex and index buffers and the draw data type. The base series now holds that state for all the surfaces. Two separate copies can drift apart, so the base's drawing code and the grid's geometry code may not see the same buffers. The grid should use the base's storage.

Today the grid series declares m_drawData, m_gpuDrawData, m_vertexBufferData, m_indexBufferData and m_drawDataType as its own [NonSerialized] fields. The base series now declares TMB, ANB, YMB, ZMB and DNB for the same roles. Their names are unclear, but their summaries give the roles: the surface draw data, its cached copy, the vertex and index buffers, and the draw data type. If the grid keeps its own fields, whatever the grid's geometry code writes never reaches what the base hands to the renderer, and the reverse is also true. The fix is to have one place that holds the state.

I could rename every use in the grid to the base's names. That touches a lot of geometry code, and those names read badly. Instead I keep the grid's names as ref-returning properties over the base fields. Existing reads, writes and ref passes keep compiling unchanged, and they alias the base storage. Serialization doesn't change, because the base fields are already [NonSerialized]. Uses that take the address of m_drawData, or that pass it as ref or out, still need a look to confirm they work with a ref property. A test should check that writing through m_drawData shows up in TMB, and the same for each of the other pairs.